In RapidFireMode, the damaged-character sprite loaded in changeDamageCharacter sits in a local named only "temp". That says nothing about what it holds. The wanted outcome is a local named for the damaged character sprite. Behaviour stays exactly the same, and the method reads plainly and matches the naming used elsewhere in the game modes.

Today changeDamageCharacter builds a resource path from Constants.character and the gap between Constants.characterHealth and the passed-in characterHealth. It loads that Sprite into a local called temp. If the load is not null, it assigns the sprite to spriteRendererCharacter and copies it into Constants.damageCharacter. Then it sets temp to null. The only problem is the name. "temp" hides the fact that this is the damage-state sprite, and BeaKillerMode's matching method is getting the same rename to damageCharacter.

I'll rename only the local, to damageCharacter, and leave the path expression, the null check and the final null assignment as they are. Renaming doesn't risk a clash. The static Constants.damageCharacter is always qualified, so an unqualified local of the same name doesn't collide with it. There is no new edge case. A missing resource still leaves the current sprite untouched. A test should confirm that the sprite and Constants.damageCharacter update the same way for a given health value.